Bonuses on the road only half work. A coin or star the hero runs through is counted, but it seems to stay where it was. A magnet does nothing when picked up, and the weapon a barrel drops cannot be collected. Stars appear at game over as ": N x 50 coins", yet only plain coins are added to the saved coin total. Picked-up bonuses should leave the road. A magnet should pull in nearby coins, including ones beside the road. A dropped weapon should arm the hero with a full load and show in the HUD. Each star should pay 50 coins. Play tests should lock all of this in.

Right now the hero's trigger handling in PlayerHandler checks only BONUS_COIN and BONUS_STAR. It bumps coinsCollectedCount or starsPickedCount, starts the bonus particles, and leaves the object alone. It never deactivates the object, so the coin stays active until the generator's FreeLeftBehind sweeps it up once it falls behind. Nothing handles the BONUS_MAGNET and BONUS_WEAPON layers, so magnets and barrel drops pass through without effect. When the run is saved, StageHandler adds only coinsCollectedCount to availableCoins. The game-over line already prices a star at 50 coins, so the saved total disagrees with what the player is shown.

I'll widen the bonus branch to all four layers and finish it by deactivating the object. The generator's pool treats an inactive bonus as free, so deactivating is the natural way to take one off the road. For a magnet, I set enableMagnet and reset magnetTimer to zero. That way a second magnet picked up while one is active starts the time over instead of being ignored. Update probably already runs the ring and the countdown, but I need to check that it shows and hides magnetGO1. For a weapon drop, the drop's tag tells me which weapon it is. I set all five enable flags from that tag so exactly one is armed, refill that weapon's shots to its max, and raise LoopHandler.needWpnUIUpdate so the HUD redraws the icon and the count. A drop of the weapon already in hand just refills it. Each pickup also gets its sound effect.

For the magnet's pull, I could give the ring its own trigger callback. Instead I'll use the ring only as the field on the MAGNET_FIELD layer. While the magnet is on and the hero is LIVE, ElementsGenerator sweeps each active coin and moves any coin inside the field onto the hero, where the hero's normal trigger collects it. The sweep has to start above the coin and come down, because a cast that starts inside the ring does not hit it. The ring gets its own body so that whatever touches it doesn't also reach the hero's OnTriggerEnter. The test scene needs that ring built under the player, inactive to start, on MAGNET_FIELD. Picking out coins among the bonuses needs a COIN index alongside STAR and MAGNET.

On saving, the condition has to also pass when stars are picked but no coins are. The amount added becomes coins plus 50 per star.

The tests should pin down several things. In the existing pickup test, the dropped coin's object is inactive once counted. In the weapon test, I set the barrel drop odds so only holy water is possible, put a barrel ahead, and shoot it. The hero should end up with holy water and no spear, the HUD should read "x005", and its icon should match the shop's picture at index 9. The test scene's shop pictures are blank, so each needs its own texture for that comparison to mean anything. A holy water shot is tagged WPN_HOLY_WATER and drops the count to "x004". Holding fire until the holy water runs out should bring the spear back, with its count falling, its count in the HUD text, and its icon at index 6. A second drop should fill holy water to five again, which is the refill case. The magnet test checks that the magnet is consumed. It then drops a coin offset 8 to the side and expects it to be drawn in and counted. The game-over test adds a star and expects ": 1 x 50 coins" and availableCoins=51.